Battery queries from the add-in don't work on Windows. Asking the battery driver for its tag, information or status fails, so no battery data comes back. These queries should succeed on standard Windows battery devices so the add-in can report charge and battery details.

The three battery control codes, IoctlBatteryQueryTag, IoctlBatteryQueryInformation and IoctlBatteryQueryStatus, are hard-coded as 0x290040, 0x290044 and 0x29004c. Splitting them as CTL_CODE values gives device type 0x29 (battery), function codes 0x10, 0x11 and 0x13, and buffered method, but the access bits are zero. The Windows battery IOCTLs are defined with FILE_READ_ACCESS, which puts 0x4000 into the code. So the codes we send don't match what the battery class driver expects, and DeviceIoControl probably rejects every call. The fix is to add the read-access bit, which gives 0x294040, 0x294044 and 0x29404c.

I could build these codes with a CTL_CODE-style helper. But the rest of this constants block, such as IoctlEnergydrvControl, uses literal values, so I'll just correct the three literals and keep the block consistent. Because the codes now require read access, I still need to check that the battery device handle is opened with read access, or the calls may fail with access denied. A test should pin each constant to its exact value, so a regression to the wrong access bits shows up.